The game's integration tests wait with a wall-clock limit only. On a slow or busy machine, too few engine frames run before the limit, so tests time out and fail spuriously. Long waits such as a full all-star match need a guaranteed amount of simulated play.

Today StepUntil loops while the condition is false and the stopwatch is under the given seconds. Each pass steps the engine once and sleeps 5 ms. How many frames actually run therefore depends on how fast the machine is. A match simulated to its end, like the all-star game waited on with 180 seconds, can starve under load. So can a server answer. The test then fails even though the game logic is fine.

I am turning the loop into a frame counter. It keeps stepping until done() holds, or until both frame reaches seconds times EngineLoop.FramesPerSecond and the wall clock has passed seconds. A fast machine still gets the full real-time window, and a slow one is promised at least that many engine frames. Dropping the clock entirely would cut off waits on asynchronous answers that need real time. I am raising the match-end wait to 900, as the sibling test files do. The Thread.Sleep stays. A test should pin down that the match reaches GameEnd and that the team IDs still match.